The job grid test class only covers the grid's group state and layout, the lock dialog and the reminder's schedule button. Much of what a user does every day is untested: reminders appearing after a refresh, opening or deleting a job or task from a reminder, a job being marked read, the settings, help and about dialogs, and the tray menu. Each test file also answers pop-up windows in its own way. I want these features tested through the program's own code, with a single shared way to answer dialogs, and with the database and settings left unchanged afterwards.

Today the class has a private CloseMessages helper. It starts a 200 ms timer that closes every MessageBoxForm and records its caption. Next to it, Reminder302 runs one query, with @Time bound when a time is given. That is enough for the lock dialog and the schedule button, because the only thing that pops up there is a message box. The licence test in another file has its own copy of the same timer, plus code that fills in frmLogin. Both helpers are too narrow for what I want to test now.

The new tests bring up many kinds of window. A refresh opens one frmShedule per reminder, or a list once the count gets high enough. The demo edition shows its click reminders. The settings and about buttons open modal dialogs that block PerformClick until someone answers them. Choosing exit from the tray asks for confirmation, and I want that answered No, not just closed. So I'm moving the driver into a shared module. It declines a message box with No where that button exists and otherwise closes it, it OKs the demo reminders, and it passes any other visible form to an optional callback. Sign-in, closing windows and listing open window titles go into the same module, so the other test files can drop their copies. Reminder302 becomes Scalar, since it now reads 303, counts rows and reinserts data.

The refresh test signs in as demo and expects windows for 301, 302 and 303. The middle window should carry the job's name, its id 202 and the SuspendTime stored in the database. The third should be of type "T". Petrov should get no windows and a list with lngInterval values 311 through 318. The reminder test opens job 201 and task 103 and checks the window titles. It then deletes 303 and checks that the window is disposed, the row is gone and the list that follows holds 301 and 302. Afterwards it puts row 303 back with its old SuspendTime so the other tests still find it.

For marking a job read, the grid offers no public way to raise RowDoubleClick. I'll get its backing delegate through reflection and invoke it with the current row, and simulate Enter through Control.OnKeyDown. Readed and ReadCount should be 1 after the first open, ReadCount should stay 1 after the second, and "Работа 202" should be open twice. My.Settings.Shedule is turned off so the refresh after opening doesn't pop up reminders. The settings test sets ChangeUpdateTime so the interval is editable. It checks that OK updates TopMost, Opacity 0.7 and a timer interval of 7 minutes, and that Cancel writes nothing. All touched settings are restored and saved.

Help runs under Mono, where the program appears as a mono process. I'll find the new process by reading its command line from /proc and looking for FlujoCaja.exe, then kill it. I'll rename the executable away and expect the caption "No se puede ejecutar el módulo". The rename has to be undone in a finally block. The about box should show "D_Daemon" and "Версия" followed by the assembly version.

The tray test is the only one that shows frmMain, because it needs a real sign-in through the dialog. With AlwaisDock on, the tasks item should hide the window and then show it docked in the bottom-right corner of the working area. Declining exit should leave the form alive, and the tray icon's strip should be main.ContextMenu. Cleanup stops the inactivity monitor, closes windows and clears IsBusy. CloseWindows probably needs to skip the tray balloon, since its tray icon owns it.